The settings classes for the piezo and strain gauge cubes are empty shells. The strain gauge cube's front panel settings, the trigger port settings of both cube types, and the closed-loop PID gain sets cannot be read, changed or listed, so the settings UI and saved settings leave them out. Each should expose its values with readable labels: port modes, polarities, the strain gauge limits and smoothing, and each PID set's gains. Each should also appear in the name/value property list that other settings sections already provide, so these cubes can be set up the same way as the others.

Today three classes in this namespace exist only as names. KCubeMMISettingsStrainGauge, KCubeTriggerConfigSettingsStrainGauge and KCubeTriggerConfigSettings have no base class and no members. Nothing here describes PID gain sets. Callers that need the strain gauge cube's front panel, either cube's trigger ports, or a loop's PID constants have nothing to bind to. That is the gap to close.

For the strain gauge front panel, the display and wheel behaviour match the piezo cube's block. So I derive from KCubeMMISettings rather than copy its properties. That block now carries WheelMode, WheelAdjustRate, DirectionSense, the preset voltages and the display fields. I pass the native CKCubeMMISettingsItem pointer through to the base constructor. The base constructor I can see takes an IntPtr and calls ToPointer on it. I still need to check that a constructor taking the typed pointer exists or is added, because a pointer does not convert to IntPtr implicitly.

The two trigger classes both wrap the same native CKCubeTriggerConfigSettings block, reached through pSettings->pData. They derive from DeviceSettingsSectionBase with SettingsUseType.UseEitherSettings. I keep them as two classes rather than one with a device flag because the meaning of the mode codes differs between devices. On the piezo cube, 0x02 and 0x03 are step inputs and 0x0a is a step output. On the strain gauge cube, 0x0a is a plain output and 0x0b to 0x10 are limit comparisons. The polarity labels differ too: "High"/"Low" on one and "Active High"/"Active Low" on the other. Nesting TriggerPortMode and TriggerPolarity in each class keeps the StringValue labels right for each device. Some strain gauge member names, such as SGChanIntervalProtection_ChanElement_Laser_HiZTol, are unclear. What users see is the StringValue label ("Between limits" and so on), and that is what I put in the property list.

The strain gauge class also exposes LowerLimit, UpperLimit and SmoothingSamples. The limits are decimal on the managed side but stored as int, so a fractional value is truncated when set. SmoothingSamples is an int narrowed to short. The getters cast the raw shorts straight to the enums. A native value with no matching member still casts, as the comment on the front panel class already notes, and would give a mode with no label. That is worth keeping in mind for how GetStringValue behaves on such values. PropertyList returns the labelled modes and polarities plus the numeric fields, under keys like "Trigger 1 Mode" and "Lower Limit".

For PID gains, the device holds several sets, so I model one set as a plain PIDConstantsSet. It has PIDIndex, Proportional, Integral, Derivative and PIDDerivFilterOn. PIDConstantsSettingsArray holds a managed list with GetData and SetData, rather than wrapping native memory the way the trigger classes do. Its PropertyList gives one entry per set, keyed "PID " plus the index, with the P, I and D values formatted together. The filter flag is left out of that text. An IPIDConstArraySettings interface lets any device settings object that has such an array offer it the same way. The code that fills the array from the device and adds the interface to concrete settings classes still needs to be written or checked.

Tests should pin several things down. A trigger mode and polarity set through each class should read back the same. The raw codes should be written as expected: 0x0a is Step_Move_Output on the piezo class and GPO on the strain gauge class. The label strings in PropertyList and its exact keys should be checked for both classes. Setting a fractional LowerLimit should truncate. A PID array with two sets should list two entries with the expected P/I/D text. An empty array should give an empty list.